This grid setup class still points at members whose names are unclear or have since been renamed: the summary caption dictionary, the parent-control flag, and the bool read from Holder0693. While the helpers and members around it are being renamed project-wide, it should use the current, readable names. It must build again and behave exactly as before.

Right now SummaryTypeText returns a field whose name gives no hint of what it holds. The navigator-button call compares a flag with a similarly unclear name, turned into 0 or 1, against ResourceData.ReadInt32(28080). The View2 block reads a `Values` member from Holder0693.Get() twice. Once to pass it to Holder0265, and once to decide whether KestrelBeacon runs. The settings object probably now exposes that member as `Value`, and the other two members now go by summaryItemCaptions and UseParentControl. So the old references no longer match, and the file has to follow.

This is a rename only. I'm not reshaping any logic. The flag still becomes 0 or 1 before the ReadInt32(28080) comparison. Both uses of the Holder0693 flag must read the same member, so the comment about "the same flag that was just applied" stays true. I still need to check that `Value` is the same bool that `Values` was, and not something wrapped or nullable. Other callers of these members probably need the same update. A test should confirm the build succeeds and that View2 gets the same settings, with KestrelBeacon running only when the flag is true.